Two problems in the reservation screen. With the customer monitor setting on, the monitor's StartOrder is called even when no monitor window exists, which fails. Also, when the deposit is lowered and the user closes the refund bill without saving it, the reservation is still saved with the lowered deposit, and the menu items are never copied from the invoice. Cancelling the refund should keep the stored deposit and record no refund, while the menu items are still copied.

In the customer monitor block, the EndOrder branch checks that ConsoleWindowVm.Instance._frmCustomerMonitor is not null, but the else branch calls StartOrder without that check. The else is reached either in Reservation mode or when the monitor is null, so a null monitor ends in a null dereference. I will make the else conditional on the monitor being non-null, so nothing runs when no monitor form exists. This keeps the existing rule that Reservation mode starts an order and other modes end one.

The deposit-decrease path is harder. UpdateModelFromVM has already written the new, lower EarnestMoney into Reservation.Model before the refund bill dialog opens. If IsReceiptBillSaved is false, the method returns early. That skips the menu-item copy that comes later, yet the caller, probably Save, still stores the reservation with the reduced deposit and no matching refund record. Blocking the save would be more disruptive than needed. Instead, I will restore Reservation.Model.EarnestMoney from previousReservationEarnestMoney and let the method go on. The negative-delta setup on previousVersion (deposit, cash, cheque and BankPosPrice from _outGoingChecksPrice) moves into an else branch, so it happens only when the bill is actually saved.

A test should decrease the deposit, cancel the refund dialog, and then check three things: the saved deposit equals the previous amount, no negative refund values are set on previousVersion, and the menu items are copied from the invoice. A second case should run with the monitor active, no monitor form, and Reservation mode, and check that nothing throws. Code further down that reads previousVersion also needs a look, to confirm it copes with previousVersion having no refund values set.